The equipment tips panel is hard to read because many locals and parameters have vague names like str, obj, item and flag. The same name often means different things in different places: a format string in one method, a format-argument array in another, the current player in one spot and a prefab in another, while item is also a foreach variable elsewhere in the file. Please give these descriptive names so each method's intent is clear at a glance. Nothing should change in behaviour: tooltips, prompts, art labels and the strengthen-level check must work exactly as they do now.

The panel builds its tooltip content through many helpers, and several of them reuse throwaway names. In the high-quality sell prompt, str holds the localized format looked up from "UI" plus 70006 plus quality, which is then fed to string.Format with the item name. In the strengthen-open check, obj is the current player queried for "Level". In the property-pack formatter, str is a string array of format arguments: cloud, order, then a red-wrapped value for each key. That array sits right beside a foreach whose loop variable is item, a name that other methods use for an EquipItemInfo. In the Russian max-level branch, str is the UI600090 text. CreateArtLabel takes a flag parameter that only passes the glyph-set choice to WriteConstomNumText. CreateOneObject takes obj, which is the prefab it instantiates.

The problem is readability, not correctness. When the reader sees str, they have to scroll to learn whether it is a format, an argument array or a display line. obj tells them nothing about whether it is a scene object or a template. Because item means an EquipItemInfo in two methods and a dictionary key in another, searching the file for it gives mixed results. I want each name to say what the value is: sellFormat, player, formatArgs, maxLevelText, style, prefab, and equipItem for both EquipItemInfo locals.

I keep this to renaming only. I could fold the Format calls inline or remove the temporaries, but that would mix restructuring into what should be a mechanical, easy-to-review change. The refine-info block has a comment saying it does not null-check the item config, unlike eiInfo. Adding a null-check there would change behaviour, so it belongs in a separate change. Here I only rename item to equipItem and leave the comment and control flow as they are. For the art-label parameter I pick style rather than something like glyphSet, because it is short and still describes what WriteConstomNumText does with the value.

The risky cases are scoping and call sites. Every rename must cover each use inside its own scope, especially the formatArgs array, which is written in three places and then passed to string.Format. If one reference is missed, the code either fails to compile or, worse, silently binds to an outer variable with the old name. I need to check that none of the new names already exist as fields or as locals in an enclosing scope. The pack-panel block also returns early when equipItem is null, and both the check and the later GetEquipPosition call must use the new name. CreateArtLabel and CreateOneObject are private, so any caller is probably in this same file. A caller that passes flag: or obj: as a named argument would stop compiling after the rename, so I have to search for those named arguments and update them.

Nothing outside these methods should need to change. Signatures keep the same types, order and defaults, and only the parameter names differ. Positional callers are therefore unaffected, and so are reflection-free callers elsewhere in the project.

For verification, the main check is that the project builds cleanly and the tooltip output is identical. In particular, I want to confirm three things: the sell prompt for items of quality 4 and above still formats with the item name, the property-pack string still fills its placeholders in the same order, and the strengthen button still unlocks at the same configured level. A quick manual pass opening equipment tips from the pack panel, and in the Russian language version, would show that the labels and max-level text render as before.